Several factory methods that build parsers and component-context arrays first assign the constructed object to a local variable and then return it on a separate line. This is needless noise. These methods should return the object directly, with no change in what they build or how it behaves.

This method builds a RegExUnorderedParser from AamvaHeader, AamvaDataElementSeparator2 and AamvaFooter. A collection initializer then fills it with RegistrationElementMap entries. The result goes into a local called parser, and the method returns it at the end. The local is never read or changed in between, so it only adds a name and a trailing line. The same pattern shows up in the ordered-parser state that uses RegExOrderedParser with FIELD_DELIMITER and FOOTER, and in the address decoder's component-context array. I'm tidying all of them together so they stay consistent.

The simplest form is to return the initializer expression itself. The constructor arguments and the element maps, with their order and their Ignore entries, stay exactly as they are, so behaviour is identical. Nothing else in the method relies on the local. No new tests are strictly required. The existing decoding tests for these formats should still pass and show that the same field mappings come out.